When the user switches the UI language, the connection status text in the devices view stays in the old language until something else makes it refresh. The status should switch to the new language right away, like the menus do, so the UI never mixes languages.

In DevicesViewModel, ConnectionStatus is probably a computed property that looks up a localized string through LocExtension. Nothing tells WPF to read it again when the culture changes. It only raises a change on connect or disconnect, so the binding keeps the stale text after a language switch. The cleanest trigger is LocalizeDictionary.Instance.PropertyChanged, which fires when the culture changes. I'll subscribe to it in the constructor next to the connectionManager handlers and raise OnPropertyChanged(nameof(ConnectionStatus)). Filtering on the Culture property name is possible. Raising on any change is cheap and avoids depending on which names the dictionary reports. The lambda keeps the view model alive through the static instance. That seems acceptable for a long-lived view model, but it's worth a look later.

The existing language-switch test in JobTests can be extended to cover this. It will subscribe to the view model's PropertyChanged, switch to German, and assert that ConnectionStatus was raised and now reads "Nicht verbunden", assuming the German resource uses that text.